BattleController has an EnemyAction coroutine that probably duplicates another definition of the same member elsewhere in the partial class. That likely stops the game from building for the new test harness. The enemy's action recording must keep working in multiplayer and in the other modes.

Today EnemyAction behaves differently by mode. In multiplayer it writes the value into P2Action[EnemyIndex] if that slot is still None. It advances EnemyIndex while the index is below 2. Once both P1Action[2] and P2Action[2] are set, it generates action states for steps 0 to 2, plays whichever of the attack, defense and break action panels is open, waits 0.1 seconds and moves BattleState to Action. In the other modes it writes P2Action[ActionIndex], so the enemy's pick lines up with the player's step. Because BattleController is partial, I suspect a second EnemyAction exists in another part of the class. I still need to confirm that before deleting this one.

I would rather keep a single definition than rename this copy. Renaming would leave two diverging paths for the same turn logic. Before I delete it, I need to check that the remaining definition matches on the points that matter: the EnemyIndex bound of 2, the readiness check on both third slots, and the ActionIndex indexing outside multiplayer. I also need to check that every caller, probably started through StartCoroutine, still resolves. A test should pin down two things. First, a multiplayer round in which both sides choose three actions reaches BattleStates.Action. Second, in single-player the enemy's choice lands at the player's current ActionIndex.